The lucky spin wheel currently picks its stopping segment at random on the client, so the animation can land somewhere other than the prize the server actually awards. The wheel should stop on the result the server reports, so what players see matches what they receive.

Right now the spin handler sets spinWheel from UnityEngine.Random.Range(0,3) and then calls startWheel(60*spinWheel). The server reply is handled separately. Message 1810 is a bare break, and 1811 only updates spinRemain and txtNumbSpin on the main thread. So the stopping angle has no link to the server's result. I'll stop generating the index locally and read it from the "wheel" field of the response, assigning spinWheel inside the same main-thread enqueue as the round count. I'll also let 1810 fall through to 1811 so both messages update the count and the wheel. That assumes the 1810 payload carries "round" and "wheel" too, which I still need to confirm against the server.

The spin handler still reads spinWheel synchronously when the button is pressed. Whether that value is fresh depends on when the server reply arrives relative to the tap, so the request/response order needs a look. Before the first reply, spinWheel keeps whatever value it starts with. int.Parse throws if "wheel" is missing or not numeric. A test should check that a response with a given wheel value drives startWheel to 60 times that value, and that 1810 now updates the remaining spins.